The test harness can only start the game as a desktop player and always drives the SessionLogin window. That means nothing covers how an iPhone build starts. On a phone the login window never appears: the player logs in by device id and should land straight in the game room. Its assets should also download from its own route. We want tests that can start the game as an iPhone and confirm it reaches the room.

Right now the Game constructor calls Player.Start with a null platform, so every run falls back to UNITY_PLATFORM. After agreeing to the terms and clicking through the three uiEventListener screens, it waits for a "pw" control, types the guest01 id and clicks OK. A phone build never shows that control, so any phone run would hang at that wait and fail. I'll add an optional platform parameter, pass it through to Player.Start, and branch on Application.platform. I could instead branch on the argument itself, but when platform is null the run falls back to UNITY_PLATFORM, and only the running Application knows what that resolved to. Branching on Application.platform covers both cases. Only LinuxPlayer goes through the login window and honours inRoom false. Any other platform skips straight to the wait for GameRoom with ngStatus set. So inRoom false means nothing on a phone, and the comment should say so.

Separately, AssetBundleManager needs iPhone to use download route 11 instead of 1. The stand-in server probably has to answer that route and log in by device id, which I still need to check. The test should start an IPhonePlayer game and assert on something only a fully loaded room shows, such as the "Olive" label. That proves the download path and the device-id login both work, not just that the constructor returned.